The chat backend keeps visitor state in the shared in-memory list AdminPage.wbvi, and chat messages in AdminPage.chatmsg. Concurrent requests read and modify these without coordination. When several requests run at once, visitor entries can be duplicated or lost, and lookups can fail or throw. Invitation and status polling should stay correct under load. Each find, remove, update and re-add on these shared lists should happen as one consistent step.

In the invitation poll handler, the code runs FindAll on AdminPage.wbvi for a visitor whose Type > 0 and Vistorid2 == khid. It reads stype and yqcontent from the first match, then removes that entry, sets Type to 0 and adds it back. Nothing coordinates this with other requests, and other handlers do the same remove-mutate-add dance on the same List<web_vistor>. List<T> isn't thread-safe. Two requests can both see the same invitation, or one can Remove while another enumerates, which corrupts the list or throws. The surrounding catch would swallow that, probably leaving the client with no response. A concurrent collection would mean reworking every site that treats wbvi as a List, so I'll wrap each compound sequence in lock(AdminPage.wbvi). The lock is the list instance itself, which is probably the common object every site can already reach, provided nothing reassigns AdminPage.wbvi.

In this handler the lock must cover the whole find-to-re-add span and both Response.Write branches, so the check and the Type reset are atomic. Holding the lock while writing the response is cheap. The same wrapping goes everywhere wbvi is mutated, and chatmsg gets the same treatment so that computing Id from the count and adding stay together. I still need to check other readers: one call site runs its FindAll existence check outside the lock. A test should fire parallel polls for one invited visitor and assert that exactly one gets the nonzero type and that the list count stays unchanged.